Under Mono, A131 Fatturazione Differita breaks after the user lists Attestati parziali and then lists the customer's DDTs again. The DDT grid no longer lays out its columns or cells as it did the first time. The second DDT list should be drawn exactly like the first.

When the Attestati option runs its query, the code fills the ATTESTATIPARZIALI table and binds it straight to _gridDdt. The grid also holds a DataGridTableStyle named DDT_EMESSI for the DDT list. On Mono, binding a table that has no style of its own name seems to make DataGrid reuse the current style and give it that table's columns. The DDT_EMESSI style is therefore probably left holding the Attestati columns. When the DDTs are bound again, their cells no longer sit where they did on the first list.

My plan is to take the DDT_EMESSI style out of TableStyles just before binding ATTESTATIPARZIALI and put the same object back right after. I gate both steps on Type.GetType("Mono.Runtime") so that .NET keeps its current behaviour. Defining a separate ATTESTATIPARZIALI style would also work, but it would change how Attestati are drawn on every runtime. The test should list DDTs, switch to Attestati, switch back, and then assert that GetCellBounds(0, 0) equals the cell rectangle captured the first time.